Several scripts copy the array returned by FindObjectsByType into a new List before looping over it. Nothing needs that copy, and each call allocates a throwaway list. The loops should iterate the found objects directly and behave exactly as before.

FindObjectsByType already returns an array, so calling ToList on it in CarData only builds a second collection with the same elements. That happens in the placement loop over other CarData instances and in the server-side restart that walks every NetworkObject. Timer, UI_PrintPlayerClassement, GamemodeManager and ScoreText do the same thing, so I'm dropping the copy everywhere at once. In files where ToList was the only use of System.Linq, I'll remove that using too. For CarData I still need to check whether anything else there relies on Linq before touching its using. A broader change, such as caching the car list, would add lifetime and invalidation concerns I don't need here.

In the restart path, allNetworkObjects becomes a NetworkObject[] instead of a List. I need to confirm the code after it doesn't use List-only members like Count or Remove. Despawning and destroying objects while iterating is still fine, because the array is a snapshot that destruction doesn't modify. A test should confirm two things: placement values are the same as before, and a restart still despawns everything except the GamemodeManager's object.